The user blocks panel does not work when the program runs under Mono on Linux. Every path to a block folder's files is built with a hard-coded backslash, so meta.txt and thumbnail.png are not found. Custom blocks are skipped or lose their thumbnails, and inserting a block cannot read its data. Renaming a block does nothing at all. Dragging a block from either the library list or the custom list should also start a drag into the document. The panel should behave the same on Linux as on Windows.

UserBlocs builds file paths by gluing strings together: dir & "\meta.txt", dir & "\thumbnail.png", and item.Tag.dir & "\meta.txt" when reading a selected block's data. On Linux a backslash is an ordinary filename character, not a separator. The StreamReader on meta.txt therefore throws, and the custom list catches that per folder and skips the block. The File.Exists check on the thumbnail fails, so no thumbnail is loaded. FileOpen on meta.txt for the selected item fails. Rename has a quieter failure. It finds the parent folder with newdir.LastIndexOf("\"). On a Linux path that returns -1, so the pos < 0 guard exits and the rename silently does nothing.

I'll build each of these paths with Path.Combine and find the last separator with Path.DirectorySeparatorChar. Doing that at each call site is simpler than swapping the literal for "/". The separator stays a backslash on Windows, so behaviour there should be the same. Path.Combine also copes with a dir that already ends in a separator, which plain concatenation would double. The rename logic around pos stays as it is; only the character it searches for changes. Other spots in the file that concatenate with "\" probably need the same look.

ListView_DoDragDrop is written as a drag handler, but nothing in its signature attaches it to a list. I'll give it a Handles clause for ListViewLibrary.ItemDrag and ListViewCustom.ItemDrag. First I need to check there is no AddHandler for these events elsewhere, or each drag would fire twice.

Tests run from the main window on Linux with a temporary block folder holding meta.txt and thumbnail.png. They should pin down four things: the block appears in the custom list with its thumbnail, inserting it reads meta.txt, renaming moves the folder, and a drag from each list starts exactly once.